When I solve a level and then press Again, the level reloads but the winner menu pops straight back up over the fresh puzzle. I can't replay it. Restarting a level should give a clean, unsolved board with no winner panel showing.

Update polls the static Winner.puzzleHasSolved every frame and turns on winnerMenuUI while it is true. According to the comment, only SceneLoader and NextLevel clear that flag. Again resets Time.timeScale to 1 and gameIsPuase to false, then reloads the active scene by buildIndex. It leaves the flag alone. A static survives a scene reload, so after a solved level the new scene's first Update shows the winner panel again. Clearing the flag in Again, before the load, follows what the other two exits already do. That is simpler than resetting it on scene start, which could fight with whatever sets it. The Update comment also needs to list Again.

A test should load Level1, play the solution, pause, and press Again. It should then check that neither the pause panel nor the winner panel exists and that the pieces are back out of place. It should also check that the banner is destroyed on the reload.